In the simplified billing notes screen, pressing Enter in the NF-e number field and in the NF-e status field does not move to the next field, and Shift+Enter does not move back, as it does in the other fields. Instead, that navigation is tied to the general status code field. Both NF-e fields should navigate with Enter and Shift+Enter like the rest.

The two KeyDown routines for the NF-e fields already have the same body as their neighbours. They set e.Handled, call SelectNextControl forward on Enter, and call it backward on Shift+Enter. The wiring is wrong, though. ed_NFE_KeyDown has no Handles clause, so nothing ever runs it. ed_Status_NFE_KeyDown is declared to handle ed_Status.KeyDown, which looks like a copy-paste slip. Its name says it belongs to ed_Status_NFE. The smallest fix is to add Handles ed_NFE.KeyDown and retarget the other clause to ed_Status_NFE.KeyDown. The routine names already match those controls, and the form wires every other handler through Handles, so the bodies stay as they are.

There is a side effect. ed_Status loses the Enter navigation it was getting by accident. I still need to check whether ed_Status has its own KeyDown handler elsewhere in the partial class. If it doesn't, it needs one, or Enter stops advancing from that field. A test should press Enter and Shift+Enter in ed_NFE, ed_Status_NFE and ed_Status, and check where focus goes in each case.